When the training plan report is split across several CSV files, the final spreadsheet holds only the last file's rows. Each file overwrites the previous one on the same sheet. Every file should instead appear on its own sheet, so no data is lost. Separately, the report crashes for a user whose position has no company. It should still generate in that case.

Right now the loop over CSVList converts each file with ConverteCSVParaDataTable and loads it into worksheet.Cells[LOCALDADOS]. That is always the same sheet, so when the plan has more lines than fit in one file, each later load overwrites rows starting at A5. Only the last chunk survives. The numeroPlanilha counter is incremented but never used. The fix is to give each file its own sheet. The first file goes on the template sheet and each later one on a copy of it. I want the copies made by workbook.ReplicaAba(CSVList.Count - 1) before anything is loaded. That way every copy carries only the template header, not a previous file's data. The counter then indexes into the returned list. I still need to check that ReplicaAba returns the original sheet first and that, given zero, it returns just that sheet. An empty CSVList is the edge case: Count - 1 is then negative, and I need to look at what ReplicaAba does with that.

The other problem is that usuario.Posicao?.Empresa.NomeTema throws when the position exists but Empresa is null. Making the access null-conditional passes a null theme to the logo service. The same pattern in the course and target-audience reports needs the same fix. Tests should set a small QuantidadeDeLinhasPorArquivoCSV, check for one sheet per file with the right rows, and use a user whose position has no company.